The device information objects the messaging layer hands out carry nothing useful. Asking one for its device name, state or type gives back an empty default, the recovery flag and recovery frequency setters do nothing, and stream meters come back empty even once a connection exists. Now that the verse is getting real clients, queues and timers over live streams, callers need device info that reports which device it is, whether it is closed, opening, open or closing, and how its stream is doing. Recovery settings must also be kept so reconnection can honour them.

Right now every getter on OMDeviceInfo returns default(...): the name is null and the state and type are 0. The constructors take sDeviceName but keep only sRelatedDevice, so the name is lost at construction. OMsetRecoveryFlag is empty. On the stream-side info class, OMgetStreamMeters returns default(OMStreamMeters) and OMsetRecoverFrequency discards its argument. That was tolerable while the verse did nothing. Now the verse builds clients, queues and timers, and OMStream wraps a real TcpClient with its own meters. So the objects the verse works with have to hold real state.

I'll give the info classes plain protected internal fields for name, state, type, recovery flag, stream and recovery frequency. The verse code in the same assembly can then update state and attach the stream as a connection moves through its lifecycle, probably without another layer of setters. All three constructors store the name. State starts at 2, which I'll document alongside the other codes: 2 closed, 3 opening, 5 open, 7 closing. A device that hasn't been opened should read as closed, not 0. The recovery flag just records the request so the verse can keep reconnecting until the device opens. The recovery frequency defaults to 2000 and holds whatever the setter gives it. I'm not adding behaviour here, such as timers or reconnect loops. That belongs in the verse, which owns the threads.

For meters, I'll delegate to the attached stream's OMgetMeters. Before a stream exists, the getter returns a fresh, empty OMStreamMeters rather than a default value, so callers never get nothing back. The stream-side info also needs an OMgetDevice that returns a real OMDevice. Its stream writes each message at once, so nothing waits in an output buffer. I'm writing it as an override, so I still need to confirm the base declares OMgetDevice virtual.

Tests should check that each constructor reports the name it was given, and that a new instance reports state 2. They should also check that OMsetRecoveryFlag sets the flag, and that the recovery frequency starts at 2000 and changes when set. Finally, stream meters should be non-empty objects before any stream is attached and should come from the stream once one is.